In the JSON editor, highlighted property names land in the wrong place whenever the text contains non-ASCII characters before them. The marks drift further along with each multi-byte character. Separately, setting up the editor more than once registers the error renderer again. Highlights should sit exactly on the property names, and the renderer should be set up only once.

The highlighting code walks the document with a UTF-8 JSON reader over `jsonBytes`. When a property path matches, it records `reader.TokenStartIndex` directly as the start offset. That index counts bytes, but the editor works in character offsets. Any multi-byte character before the token therefore pushes the highlight to the right by the extra bytes. I'll convert the byte offset into a character count with `Encoding.UTF8.GetCharCount(jsonBytes, 0, index)`. This is cheaper and more reliable than re-searching the text for the name. The end offset still comes from the display length, which is quote, name, quote measured in characters, so only the start needs converting. For long documents with many matches the prefix count is repeated each time, but it is probably acceptable.

The setup routine creates a new `JsonErrorRenderer` each time it runs, so repeated calls probably stack renderers on the editor. I'll return early when `_errorRenderer` is already set. Tests should check highlight offsets when text with accents or emoji comes before a property, and check that running setup twice leaves a single renderer.